Stopping time shifting in an analog TV window should always clear that window's own elapsed-time text, and the shared time label when the window has focus. This includes closing a window that is time shifting. That work should not depend on the main panel's device table.

Right now, after `analogTV.stopTS(SaveFile)`, the status goes back to Live and `SetTSStatus(true)` runs. Then the time text is cleared by going through `InitWindow.MainPanel.DeviceNow[DeviceID].ATVForm[AtunerID].TimeMessage` instead of the form's own property. If this window is focused, `lbTime` is filled from that same lookup. The detour assumes the panel's slot still holds this exact instance. The new close handler calls `StopTS(isSaveTSFile)` while tearing the form down, and the slot may already be null or hold a replacement by then. I still need to check when the slot is cleared. If it is, the lookup either throws or clears another window's text.

I will use this form's own `TimeMessage` for both the clearing and the label. That matches how the close handler already resets `StatusMessage`, `ChannelMessage` and `TimeMessage`. A null check on the slot would also avoid the crash, but it would silently leave this form's text stale. The focus comparison against `FocusDeviceID`/`FocusAtunerID` is left as it is. A test should close a time-shifting window and expect no exception and an empty `lbTime`. It should also check that stopping time shift on an unfocused window leaves the shared label alone.